In the cart-to-sale customer mapping, the local variable holding the built SaleCustomer is named sugarCustomer. The name matches nothing in the domain and misleads readers about what the object is. It should be named for what it holds. Behaviour must not change. This is part of a wider cleanup of unclear local names.

When the cart has a Customer, this method casts it to Customer and builds a SaleCustomer whose ClientUID comes from cart.CartId and whose Name comes from the customer. If cart.UnicodeCustomer is a UnicodeCustomer, it also copies UnicodeAddress1, UnicodeAddress2 and UnicodeName. It then adds the object to the customers list it returns. The variable that holds this object is called sugarCustomer, and what "sugar" refers to is unclear. It does not match the type or anything nearby. Renaming it to saleCustomer matches the SaleCustomer type and the sale context.

The scope is purely local, so the rename touches only the declaration, the three unicode assignments and the customers.Add call. Nothing outside the method sees the name. The same cleanup elsewhere renames usd to savedAmount in the savings calculation. No logic changes. The null check on cart.Customer, the pattern match on UnicodeCustomer and the returned list stay as they are. A compile is the main check. An existing mapping test, if there is one, should still pass: it checks that a cart with a customer and a unicode customer yields one SaleCustomer with the unicode fields filled.